Telemetry areas on the 3D map only ever pile up. Assigning a new collection of collections adds its areas on top of the old ones. Removing or resetting entries of the outer collection leaves their areas drawn. The map should show exactly the areas of the collections currently bound, so stale areas stop cluttering the view.

Today ColecaoDeColecaoTelemetriaContinuaResumidaPropertyChanged calls ClearPolygonsImutables only when the new value is null. A non-null value just runs AddPolygonImutable for each item on top of whatever is already drawn. In the collection-changed handler, the Remove branch computes the difference between old and new items and then does nothing with it. Reset is lumped in with Replace and Move and does nothing. Lines and polygons already clear in both branches, and telemetry should behave the same way. So I clear before re-adding on any reassignment. The immutable polygons live in one list and there is no per-item removal. So on Remove I unhook CollectionChanged and PropertyChanged from the removed collections, clear, and redraw the ones that remain. On Reset I simply clear.

Removing from an inner Telemetrias list still leaves the area drawn, and I keep that as it is. The test should cover several cases. An outer removal leaves only the remaining area. Rebinding a copy does not duplicate it. Clear() empties the map. Rebinding the original list draws it once. Setting null empties it.